The demo mode checkbox in the reader form does nothing. Ticking it never reaches the device. The box also never shows whether the device supports demo mode or currently has it on. It should send the user's choice to the device and stay in step with the device's reported state.

Right now checkBoxDemo_CheckedChanged has an empty body, and so does GUI_UpdateDemoModeControls. The checkbox is a dead control. I want the handler to push the checked state through _wavemon.settings.mode_demo.SetNonBlocking so the UI thread isn't held up. In the other direction, I'll subscribe to mode_demo.OnDataUpdated next to the snooze and signals subscriptions. The callback marshals onto the control through GuiUtils.CallMethodThatUpdatesControlUI, the same way the other settings probably do.

The updater enables the box only when is_available is TriStateBool.True and checks it only when is_on is True, so Unknown reads as off. Setting Checked in code would fire CheckedChanged and echo the value back to the device. To avoid that, I detach the handler around the assignment and reattach it afterwards. A test should cover three things. First, the box starts enabled and unchecked. Second, ticking it makes the device report is_on True. Third, a device-side SetBlocking(false) clears the box.